In the missile factory dialog, once a production is running the hire button is supposed to act as an acceleration button. Instead, when the factory is at full capacity or resources are short, pressing it shows a capacity or resource error popup and acceleration can never be reached. A running production should always lead to acceleration. The acceleration dialog should also be set up for the building this dialog belongs to.

Right now `OnClick_Hire` runs `IsFullCapacity()` first, and then a resource check. Each one opens a `PopUpAlarmDlg` and returns. Only after both pass does it look at `_bIsProducing` and call `OnClick_Accel()`. A factory that is producing is often full, or the player lacks resources for another batch, and in that case the error appears and the accelerate path is never reached. The fix is to move the `_bIsProducing` check to the very top so it short-circuits before either check. Those checks only matter for starting a new production anyway. I considered relaxing the individual checks instead, but that would be a bigger change to the same mistake. The doc comment needs rewording to match the new order.

In the accelerate handler, `SetBuilding_PosIndex` reads from `TerritoryBuildingController.CurBuildingController`, a global that may point at another building than the one this dialog was opened for. I'll use the local `buildingController` that the method already has. A test should pin down three things. With production running and capacity full, pressing hire opens `AccelerationDlg` and no alarm. With production idle, the capacity and resource alarms still appear. The acceleration dialog gets this building's `posIndex`.